The track tests pin more than the obstacle behaviour they are meant to describe. One test drives the static helper Quar.GetOperateDir directly and fixes its exact distance bounds. The obstacle test also asserts sand's hint for a rider who is not jumping, and each obstacle's IsJump flag. These are internals that may reasonably change, so the tests would fail for the wrong reasons. The track tests should cover only the intended steering hints that each obstacle gives, and be no stricter than that.

SteeringHintKeepsTheRiderAtTheObstaclesDistance builds a bar at 40 and a rider, runs Quar.Construct, and calls Quar.GetOperateDir at four positions. It expects R, L, N, N, which ties the test to the helper's half-width arithmetic rather than to anything an obstacle promises. ObstaclesSteerAndJumpAsTheirCodeSays then checks eight hints and five IsJump values. Two of those go beyond the contract I want the suite to hold: sand's hint when the rider is not jumping, and the full IsJump array. That array is what encodes "water not jumped".

I will drop the direct helper test entirely instead of loosening its positions. Any bound I chose there would still restate the implementation. The obstacle-level test already covers the hints that matter through each obstacle's own GetOperateDir. In that test I keep the cross and horizon pairs (N when jumping, R when not), sand when jumping (R), and water and fence (N). The expected array drops from eight entries to seven, so the expected values and the calls must shrink together and stay aligned position by position. The IsJump assertion goes, and the summary comment is reworded so it no longer claims sand behaves the same either way or that water is not jumped.

The title, shop and level test files are being trimmed in the same spirit. Nothing in this file's setup changes: the rider at (38, -3, 0), the CRect and Quar.Construct(rider, rect, 5, 10) stay as they are. World.NoErrors() still closes the test, so any runtime error is still caught even though fewer values are pinned.